The yearly recurrence end-date calculation gives wrong results. When the specific date falls before the start date, the series comes out one year too long. Calling the calculation twice on the same object gives an earlier date the second time. The relative ("custom") yearly pattern ignores the recurrence interval. It also skips a first occurrence on the start day when the start has a time of day. The end date should be correct, repeatable, and respect the interval.

On the specific-date path, the code builds `workingDate` in the start year. If that date is before the start, it moves to the next year and then performs `NumberOfOccurrences` interval jumps. That first occurrence is already one of the N, so the result is one interval too far. The other branch handles this correctly by subtracting one, but it does so by decrementing the `NumberOfOccurrences` property itself, so each further call shortens the series again. I'll copy the count into a local `occurrences` and decrement it in both branches. That fixes the off-by-one and leaves the property untouched. Keeping the mutation and restoring the property afterwards would also work, but it is fragile.

On the custom path, each pass recomputes the date from the year and then does `year++`, so `RecurrenceInterval` is never used. An interval of 2 gives consecutive years. I'll advance by `RecurrenceInterval` instead. The same loop compares `output < StartDate` including the time. A start at 10:00 on the occurrence day would then push the first occurrence a year out, which is inconsistent with the date-only rule on the other path. Comparing against `StartDate.Date` fixes that. Tests should pin several things: two calls returning the same date, a specific date before the start yielding exactly N occurrences, an interval of 2 on the custom pattern, and a same-day start with a later time counting as the first occurrence.